In the DmccSternberg responder's ConstructOutput, the view cast to IDmccSternbergResponderSource sits in a variable called `template`. That name suggests a template object when it is really the source of the response times. This misleads readers. The name should say what the object is, and behavior must not change.

ConstructOutput casts the sender to IDmccSternbergResponderSource and stores it in a local named `template`. It then reads GetResponseTime (only when _noResponseTimeout is false, otherwise -1) and GetResponseStartTime from it to fill DmccSternbergResponderOutput. Nothing about the object is template-like, so the name works against the interface it is cast to. Calling it `source` matches the interface and says plainly where the timing values come from. This fits the other renames I'm doing across the project, such as `z` to `length` and `coords` to `trialIndexes`, where names now describe contents.

This is a local rename only. The `as` cast, the null behavior when the sender doesn't implement the interface, the -1 timeout value and the field assignments all stay the same. Nothing outside the method refers to the local. No new test is needed beyond what already covers the output fields. The existing checks that responseTime is -1 on timeout and comes from the view otherwise should still pass.